Reading a profile's settings.json builds the JSON parsing options, including the depth limit of 64, separately in two places: when reading a standalone document and when taking a snapshot. These could drift apart. Both read paths should parse with one shared definition, and behaviour must stay exactly as it is now.

JsonSettingsStore parses JSON in two places. ReadJsonDocument opens a file stream. Read parses the bytes it gets back from NativeFileStore. Each call builds its own new JsonDocumentOptions with MaxDepth = 64. The duplication is harmless today, but if someone raises the limit or adds an option such as comment handling in one place and forgets the other, the two paths will accept different files. I'll hoist the options into a single private static readonly field on the class and pass it to both JsonDocument.Parse calls. JsonDocumentOptions is a struct, so sharing one static instance carries no mutation risk. I'm keeping it private rather than exposing it, because callers only need the parsing behaviour. The rest of Read stays as it is: the null-bytes early return, the object-root check that throws InvalidDataException, and the property loop.

The launcher form has a similar small cleanup going in alongside this, where duplicated progress formatting becomes one helper. Nothing there depends on this class. A test should check that both ReadJsonDocument and Read still reject a document nested deeper than 64 and still accept one within the limit. That keeps the two paths tied to the same limit.